The board-game tests check almost nothing. The one test starts a one-player game, steps a frame, and counts players and treasures. It never plays a turn, so it cannot catch regressions in the intro, the ready prompt, the spinner, picking a path on the globe, or turn order. It also never checks the globe's geometry: cell shapes, neighbours, land cells and pathfinding. I want tests that play the human's first turn through real taps, watch the AI players take their turns until the next round, and pin down the globe's structure and path finding.

Today the single fact in this file starts the scene, steps once, and asserts four players, which seats are AI, and four treasures. That is a smoke test. Nothing presses the prompt, touches the spinner or walks a path. A break anywhere in the turn loop would pass unnoticed. Since the harness can fake touches and run the engine until a condition holds, I can drive a real turn the way a player would.

The first turn needs a few helpers in the test class. Tap turns a world point into a screen point with a given camera and sends a Began touch, then an Ended touch, each followed by a step. Confirm waits for ReadyPromptPanel to be active, reads its confirmation label and presses the button. I return the label so the test can assert that the intro's "$Skip" prompt comes first. ReadyAndSpin confirms, waits for a Spinner to exist and taps its button through the HUD camera. It then waits for the game's Path to fill and reads "diceRoll" from the GameContext. Walk taps each cell centre on the globe with the main camera. FreePath builds a path of the rolled length over walkable, unoccupied neighbours, avoiding treasures, card locations and portals. That way the walk ends on a plain cell and no event fires that would derail the assertions.

For the spinner tap to land, the scene builder has to give the spinner a face turned toward the HUD camera, with sized colliders. The HUD camera must also sit back from the origin. Card prefabs need colliders and animation clips, the VFX placeholder needs a ParticleSystem, and CardManager needs a real card list. I am adjusting those fixtures alongside this file rather than faking clicks by calling game methods directly. Calling methods would skip exactly the input paths I want covered.

Randomness matters. I set Random.seed so the roll and the AI moves repeat from run to run. I still assert the roll is in the range 1 to 4 rather than pinning a value. After the walk I expect player 1 to be current, the human on the last cell of the path, and Round still 1. Then I let the AI run until Round reaches 2. At that point player 0 should be current again and each AI should have left its hideout. I also assert the avatar IDs and that the starting cells equal GamePlayScene.Hideouts. The four treasures must sit on four distinct cells, which is stronger than the old count.

The globe test checks invariants of the 162-cell sphere: 12 pentagons and 150 hexagons. For each cell, its listed neighbours must be distinct and not the cell itself, must agree with IsNeighbor, and must lie between 0.1 and 0.35 apart. I also assert 53 land cells and that every hideout is land. For FindPath, cells 0 and 2 are opposite icosahedron corners. The path between them should have 13 entries, start at 0, end at 2, and be made of neighbouring steps. A limit of 12 should give the same path and a limit of 11 should give null. That pins down both the step count and what the limit argument means.

The time limits passed to RunUntil are generous, 200 seconds for the AI round, so slow animations don't make the tests flaky. If an AI draws a card or lands on a portal the round still completes. The back-to-base card has weight zero for a player with no treasures, which keeps early AI turns from ending up in odd states.